If the game is closed and reopened while a tutorial lesson is showing its last hint, the player is sent back to the start of that lesson and has to redo work they already finished. For example, saving at PLANTSEED_3 replays seed planting instead of moving on to the bakery. A restart on a lesson's closing hint should continue with the first step of the next lesson.

Training.resume first turns a FAIL step into the first step of its lesson. It then puts the saved step number through a chain of integer thresholds. Several thresholds currently include the lesson's final hint in that lesson's range. So 14 (PLANTSEED_3) falls under "< 15" and restarts at PLANTSEED_1, and a saved PET_3 restarts at PET_1. By that hint the lesson's work is already done. I'll lower each affected upper bound by one so the final step moves into the next range: 12→11, 25→24, 29→28, 37→36, 59→58, 64→63 and 68→67. Step 14 is the exception because the next range resumes at BAKE_2. Sending it there would skip the bakery lesson's opening, so it gets its own branch that resumes at BAKE_1A. Because the thresholds are raw enum integers, the doc comment needs to state this rule with the 14 example.

The J108 test currently asserts that a save at PET_3 resumes at PET_1 without an ERROR. That is no longer the intended behaviour, so I'll cut that part and start the test directly at PET_1. A new test should play through to PLANTSEED_3, restart, and check that tapping the bakery reaches BAKE_1B.